Code working with VoiceMapping cannot refer to its nested native Voice type today, because the managed wrapper exposes no counterpart for it. Mods and tooling that receive or inspect individual voices need a typed wrapper that resolves to the runtime class and can be built from a native pointer.

VoiceMapping today is a ScriptableObject wrapper holding only a pointer constructor. The native class has a nested Voice type, and the wrapper lacks a matching class. Anything handed a native Voice object therefore has nothing to wrap it in. I'm adding a nested Voice class that derives from Il2CppSystem.Object. Its static constructor resolves the native class with GetIl2CppNestedType, using VoiceMapping's class pointer and the name "Voice", then runs il2cpp_runtime_class_init. I also give it an IntPtr constructor. This follows the same pattern being used for Tag in BuildMenuCategoryAsset and CreateData in SequenceBakingSystem, so nested types resolve consistently throughout.

I'm not resolving Voice by namespace with GetIl2CppClass, because nested types are only reachable through their declaring class. That does mean VoiceMapping's static initializer has to run first. Referencing Il2CppClassPointerStore<VoiceMapping> probably takes care of that, but it still needs a look. The name lookup is exact, so if the native type is renamed, the pointer stays unresolved. No fields or methods are exposed yet. A test should check that Voice's NativeClassPtr is non-zero and that wrapping a pointer works.